The GUI test helpers WhenAlone, WhenShown and WhenMessage each set up their own 100 ms polling timer and repeat the same stop-and-answer steps. They have drifted apart in small ways. WhenAlone closes the main window outside the guarded answer step, so the close is not covered by it. WhenMessage marks the box as answered outside that step. I want all three to wait and answer a window in one consistent way, with the main window always closed once it has been answered, even if the answer fails. Their public signatures and behaviour for callers must stay the same.

Right now each helper builds its own System.Windows.Forms.Timer with a 100 ms interval. On every tick it searches Application.OpenForms, and once it finds a match it stops the timer and hands the work to answering. WhenShown looks for the first visible form of type T. WhenMessage looks for the first visible form whose Text equals the caption. WhenAlone counts the ticks in a row on which the only visible form is the MainForm, and acts on the third. The parts around the search are copied three times and no longer match. WhenAlone calls forms[0].Dispose() after answering returns, not inside it. WhenMessage sets answered = true before it calls answering and only puts the button press inside.

I plan to write one private generic helper. It takes a function that returns the window or null, plus the answer, and it owns the timer, the Stop and the answering call. I also want a small function that returns the visible open forms, since all three searches start from that list. I pass a finder function instead of a predicate over forms because WhenAlone needs to keep its run counter between looks and return a typed MainForm. A lambda that closes over alone handles both, and the helper stays generic. The counter goes up only when the single visible form is the MainForm, and it drops back to zero otherwise. That keeps the rule that a dialog which has just closed has returned to its caller before the main window gets answered.

For WhenAlone, the answer and the Dispose both go inside the answered action, with Dispose in a finally, so the main window is closed even if the answer throws. For WhenMessage, setting answered and pressing the button both move inside that action. The flag is then set inside the answering step, right before the click. WhenShown becomes a one-line call over the visible forms. Its behaviour should stay the same, because the old search already filtered on Visible. The public signatures do not change, so callers probably need no edits, but I should still check any other place in the project that sets up a similar timer by hand.

Tests should pin down several things. WhenAlone must not fire while a dialog is still visible, and it must fire only after three looks in a row with the main window alone. The main form must be disposed after the answer, including when the answer throws. WhenShown must pick up a modal dialog of the requested type. WhenMessage must press the named button on the box with the matching caption, and its returned function must report true only after that box has been found.